Exporting a Timp project to EPA config files mishandles microphones that have been allocated into a room. When a unit's microphone is allocated to the active configuration's room and given a gain, that end point should appear in the configuration's _EPCF file as end point 1, with the -6 gain. Today the exporter does not resolve which device owns such a channel, so the end point is probably dropped or written without its device. Allocated channels are the normal way users build rooms, so the exported configuration does not match the project.

When the translator resolves a room channel back to its device in RenroNor, it first accepts the parent room object if it is a CChannelBase, taking its LocationID, or else if it is a CVirtualReference. The microphone is probably an IChannel without deriving from CChannelBase, so that branch can miss it. The device lookup then builds a location from the ID's nodes and asks kernel.DeviceProperties.GetObject for a CBaseDeviceProps. An allocated channel keeps a single address, its room address. That address is not a path down the device tree, so the lookup returns null and the exporter has no device for the end point.

I will widen the type check from CChannelBase to IChannel and add a fallback for when the path lookup returns nothing. The fallback walks the device properties tree and looks for a child IChannel whose LocationID equals the requested ID. It returns the nearest enclosing CBaseDeviceProps, carried down the recursion so that non-device containers between the device and the channel do not lose it. If nothing matches, it still returns null, as before, and the direct path lookup still wins whenever it succeeds. Other options would be to store a device address on every allocated channel, or to change how allocation rewrites addresses. Either would touch the kernel and the saved data for one export need. A tree search is slower, but the export is not a hot path.

One edge case is that the first matching channel decides the device, so two channels sharing a room address would be ambiguous. I am assuming addresses are unique. Other callers of the CChannelBase pattern may need the same widening, which still needs a look.

The test should build the real scenario through BusinessManager. It creates a Timp project, adds a Tim128 rack, gives the unit one CMicrophone, assigns location IDs with SetLocationID, allocates the microphone into the active config's room as "Podium" and asserts NoError, then sets Gain to -6. It then translates the Data/008 vbox.csv, copies the beam definition file into the working directory, runs CreateCSVFiles into a temp folder, and asserts that the config's _EPCF contains "1,1,1,1,-6". The folder must be deleted in a finally block.